Script-block VIProperties that are defined with New-VIProperty do not receive the object they are evaluated on. New-VIProperty documents that the script gets that object as its first argument. In practice a script such as `param($x) ...` sees nothing bound to `$x`. This breaks any computed property that depends on the object, such as a host's name or its VMs. The script should get the target object as its first argument, as documented, so per-object computed properties return correct values.

Where the wrapped object is built, a script-valued VIProperty is currently turned into a PSScriptProperty that uses the user's ScriptBlock directly. PowerShell runs a script property's getter with the object bound to `$this` and passes no arguments. So a `param($x)` block gets nothing in `$x`, and `$args[0]` is empty. The existing test hides this. Its NumVMs script calls `Get-VM -Location $x`, and the expected value "host1:2" is produced even though the location passed is probably null. The count only happens to match because there are exactly two VMs in total.

The fix is to wrap the user's script in a new ScriptBlock that invokes it and passes `$this` as its argument, built as "& {" + script + "} $this". This keeps the documented `$args[0]` contract and still works with PSScriptProperty. Switching to a code property or a custom getter would need more machinery. Turning the script into text and creating it again loses the original block's session state binding, which I accept here. The test should prove the argument really arrives. The NumVMs script now builds `$x.Name + '=' + count`, so the expected output becomes "host1:host1=2". That value fails if `$x` is unbound, because the name part would then be empty.